The toolbar setup in QUADEDOR.Alderel still refers to ToolButton members by their old names: ToFirstPage, ToLastPage, Copy and Export. These no longer match the renamed ToolButton values in SOLRIFEN.UI.Common. The form needs to build again and show the same seven toolbar buttons.

GetButtons in this form fills CommonButtons with a fixed array of seven ToolButton values. Four of them use the old member names: ToFirstPage, ToLastPage, Copy and Export. The other forms that change alongside it show that the ToolButton enum now uses FirstRecord, LastRecord, CopyRecord and ExportToExcel. The old names probably no longer compile. I map each old name to its counterpart and keep the array size, the order, and the Refresh, Print and Help entries as they are, so the toolbar layout stays the same.

I should also search this form for any other place that uses the old names, such as a switch in the toolbar click handler or ChangeToolStripButtonVisible calls. Those would need the same renames, because itemIndex is cast to ToolButton. The new names I am confident of are the ones the other changed files use. A test should check that the form opens with seven buttons in the expected order and that each one fires the intended action.